When the hero-selection timer runs out, only the host receives a random hero if nothing was highlighted. A joined client who picks nothing ends up without a hero. Every player, host or joined client, should get a random hero on timeout so the game can continue.

When the hero-select panel closes on timeout, HeroSelectionManager calls RequestRandomHeroServerRpc only when _selectedHero is null and IsHost is true. A joined client with nothing highlighted therefore asks for nothing, and its seat never gets a role. The current H4 test hides this because it opens selection for one player as the host and only checks "Player 0". I could drop the role check entirely, but a dedicated server also runs this code, has no player of its own, and should not request a hero. IsClient fits: it is true for the host and for joined clients, and false for a pure server. The ServerRpc should pick the asking client's id as sender, so each request lands on the right seat. Whether that RPC needs any ownership setting for non-host callers still needs a look.

I am rewriting H4 to cover a joined client. Client 1 creates room j1, client 2 joins, and the game starts. Client 2 confirms 桃花, and then the test waits 31. The test should check that seat 1 is owned by client 1, that its RoleName is one of GameData.Heroes, and that the log reads "Player 1 timed out, assigned random hero: …" with that name.